The Word add-in's ribbon and report code still refers to the old names of several shared enumerations: the all-caps report format values, the "ScoreCardBuilder" product, and loop root selections named after UI labels such as "Measures" or "Scorecards". Those enumerations are being renamed to consistent Pascal-case, domain-based names, so the add-in has to follow. Saving a report as .doc or .docx/.docm, saving the connection settings, and each ribbon loop button opening the right loop editor must keep behaving exactly as today.

This ribbon class uses the shared enums in four places. TryGetReportFileName compares the requested format against ReportFormat.DOC to pick the Word 97-2003 filter and the "doc" extension. The save path maps ".doc" to ReportFormat.DOC and both ".docx" and ".docm" to ReportFormat.DOCX, case-insensitively. The settings handler stores IsActive(SelvanoProducts.ScoreCardBuilder) into ScoreCardUIActive. The loop-button handler calls repTagCtrl.SelectLoopType with ProcessLevels, Scorecards, Measures or ScorecardPeriods. Once the enum members become Doc, Docx, ScoreCard, ProcessLevel, ScoreCardElement and ScoreCardPeriodLevel, none of these references compile. The fix is to point each one at the new member with the same meaning. Nothing else in the logic changes.

I could keep the old names alive as obsolete aliases on the enums. That would leave two spellings around and make switch statements over them awkward. It also does not fit RepeatTagControl, which already switches on ScoreCardPeriodLevel and SelectedObjects. Updating the callers is cleaner. The setting property ScoreCardUIActive keeps its name on purpose: it is a user-scoped saved value, and renaming it would drop what users have stored.

The risky spot is SelectLoopType. It casts the enum value straight to a combo-box index, and the combo items are listed in a fixed order: Scorecards, Measures, Process Levels, Periods, Selected Objects. The code comment says this order follows LoopTypeRootSelection. A rename alone leaves the numeric values untouched. However, if the enum declaration was reordered, or given explicit values, during the rename, every ribbon button would open the wrong editor while still compiling. I need to check the enum's declaration order against those items, or give it explicit values. The other projects that use these enums, such as report generation and the tag controls, probably need the same edits. I should search the whole solution for the old names.

A test should press each ribbon loop button and assert which combo-box index is selected and which editor is shown, with periods going to the period editor. It should also check the extension mapping, where ".doc" gives Doc, ".docx" and ".docm" give Docx, and anything else takes the existing fallback. Finally, it should confirm that saving the settings still records the scorecard product's active state under ScoreCardUIActive.